Each test class builds its own way of getting a returning user onto the farm, and the copies have drifted. The bank tests wait on ScreenManager.CurManager being a FarmContext. The meta and farm tests page through the new-season window. Each class also keeps its own resource and label helpers. I want one shared way, with matching semantics, to reach the farm with or without the new-season window already closed, plus shared small lookups for screens, labels and resources. New test classes should not have to copy this again.

BankTests has private helpers. OnTheFarm signs in a ReturningUser and waits until the scene is "farm" and ScreenManager.CurManager is a FarmContext. Res reads DataStorage.User.GetRes(id).Val. MetaTests and the farm-play tests each keep their own AtTheFarm, which waits for "new_season_window", clicks btn_next twice and then btn_luck_day. MetaTests also has private Screen, Label and a Diamonds property. That makes several near-identical copies with slightly different readiness conditions, and the differences are hard to defend.

I'm moving these helpers into GameRun as public statics: AtTheFarm, Screen, Label, Res and PathOf. Each test class then imports them with "using static Game.Tests.GameRun". AtTheFarm takes a pastNewSeason flag and keeps the optional beforeSignIn callback. Callers that used to click through the window pass true. BankTests keeps the default false, because its tests work behind the window. The shared helper waits for FarmContext.FarmVision to be non-null, not for CurManager's type. After that it runs a short settle with RunUntil(() => false, 10) so the first frames have passed before any clicks. Label gets an optional root so it can also read text relative to a GameObject.

I considered a base class for the tests, but static helpers on GameRun keep the tests plain and need no inheritance. In BankTests, the hardcoded "0.99 $" price check in the real-money test is dropped. A fixed formatted store price is probably brittle, and that test is about grants being withheld until the server confirms, not about price text.

Every converted call site has to keep its meaning. That means true wherever the window used to be dismissed, and Res("diamond") wherever Diamonds was used. The bank tests should still pass without the window being closed.